The test scene's Star Collector achievement watches the whole forest zone against a target of 30 stars. That zone-wide count is already what Forest Explorer measures, and the target is out of reach in tests. Star Collector should follow one level's stars instead.

Today the Scenes setup wires one Keyed DTDAchievement_StarCount named "Star Collector" with a target of 30 and key "forest". Forest Explorer already keys on "forest" for its zone star count. So a map test that wants to tell level stars apart from zone stars gets nothing from Star Collector, and 30 stars means beating most of the forest. I am keeping the Keyed helper and the achievement type and changing only the target and key, to 3 and "forest_1". The map probably reports stars per level under the level's name and per zone under the zone's name, so a level key like "forest_1" should pick up that level's stars alone. Whether key matching works exactly this way still needs a look. With a target of 3, a perfect first level is enough. A map test should seed three stars on forest_1 and four on forest_2, then assert that Star Collector's steps are 3 and Forest Explorer's are 6.